The privacy policy page (reached from Support's contact screen) and the terms-of-service page (reached from the menu's Agreement item) do not reliably open in the in-game web view at the expected addresses. Both should show in a visible web view, loading the privacy and agreement HTML from the common server URL. Players need access to these legal pages, and an automated test should guard against regressions.

The existing help test opens the help scene, switches pages by category, and checks the support mail. The mail has to start with mailto: and carry the player's name, ID and device model. Nothing in the test checks the privacy or terms links. The web view flow is probably broken, or at least unguarded, somewhere in other files, such as the wiring of m_PrivacyWebview in CSupport or m_AgreementWebview in CMenu, or how WebViewObject exposes Visible and Url. Those paths still need a look, and the fix to them lands outside this test. I am extending the same test rather than writing a new one. Reaching support already requires the ready player and the opened help and support scenes, so reusing that state keeps setup cheap.

In the test I will drive the real click handlers: OnClickContact on m_Main, then OnClickPrivacy on m_Contact, then OnItemClick with the Agreement button. Calling internal load methods directly would skip the navigation that actually breaks. The web views probably load asynchronously, so I will poll with RunUntil, capped at 300 frames, rather than assert right away. The menu also has to reach its main progress state first; m_iMainProg == 3 appears to be ePROG_MAIN. The test should pin down that each view becomes visible, that its URL is CommonServerUrl plus html/privacy.html or html/agreement.html, and that no exceptions were recorded.